The quest data row shows the wrong things in three related ways. The special-continue icon appears on quests where special continue is not marked impossible, which is the inverse of what it should be. Refreshing a row's quest data makes its icon-switch tween subscriptions pile up, so the swap handlers fire repeatedly. The time-limit-only and time-limit-plus-best-time panels both become visible at the same time. The icon should match the quest, each row should respond once per tween, and only the panel matching the quest's timing flags should show.

In the icon setup, the branch after the impossible-continue case checks `QuestData.IsSpecialContinueImpossible == false` but then assigns `SpecialContinueSpriteName`. That is inverted, so the comparison needs to be `== true`. After `MakePixelPerfect`, the method adds `SwitchQuestTypeIcon` to `DRGlobalCalculateManager.OnQuestTypeIconTweenStart` whenever `IsSwitchQuestTypeIcon` is set. The existing comment admits that every call adds one more subscription while `OnFinishScene` removes only one per flag. A row whose data is set several times therefore leaks handlers and switches icons several times per tween. `SwitchBestTimeRecord` is probably subscribed the same way just below.

I could track a "subscribed" boolean, but unsubscribing both handlers just before the conditional adds is simpler. Delegate removal is a no-op when nothing matches, and equal delegates built from the same method and target compare equal. After the fix each flag holds at most one subscription, which keeps the existing one-removal-per-flag in `OnFinishScene` balanced. If both flags are off, the row ends up with no subscriptions. I will update the comment to say this. It is worth checking that nothing else relies on multiple subscriptions.

In the time panel code, `RefTimeLimitData` and `RefTimeAttackAndTimeLimitData` both activate on `isTimeLimitOnly || isTimeLimitAndBestTime`, so the two panels overlap. Each panel should take its own flag: `isTimeLimitOnly` for the first and `isTimeLimitAndBestTime` for the second. The comment claiming they share data objects also needs fixing.

Tests should check three things. The sprite name should match each value of `IsSpecialContinueImpossible`. Calling SetQuestData twice should leave the handler invoked once per event. For each flag combination, exactly one data object should be active, or none when no flag is set.